The `NeedleRangeMark` members used for complex repeat ranges are inconsistently named. Some code uses short forms like `Start`, `End`, `Repeat1` and `Repeat2`, while the enum family also has range-style names such as `StartRange1` and `EndRange1`. The complex-repeat validation and copy code here must use the range-named members `StartRange`, `EndRange`, `RepeatRange1` and `RepeatRange2`, in step with the rest of the codebase. That way there is one name per mark and the project builds against the updated enum. Validation results, messages and the copied output must stay exactly as they are today.

This code validates and expands a "complex" repeat. It takes a dictionary `areas` keyed by `NeedleRangeMark`, where each entry is a list of `CartesianRectangle`. It first checks that entries exist for the start, end, Repeat1 and Repeat2 marks. For each missing one it adds a specific `PER_Missing…InComplexMessage` and clears `isValid`. It then requires the Repeat1 and Repeat2 lists to have equal counts. Next, for each Repeat1 rectangle, it inflates a copy by one and looks for exactly one intersecting start range and exactly one intersecting Repeat2 rectangle. It then inflates the Repeat2 rectangle and looks for exactly one intersecting end range. Later, for each repetition unit, `CopyStateDataRangeTo` writes the start and Repeat1 ranges once, Repeat2 `repetitionFactor` times, and the end range once. Each call passes the matching mark.

Every one of those lookups and copy calls names the mark with the short identifiers `Start`, `End`, `Repeat1` and `Repeat2`. The mark names are being unified on the range-style members `StartRange`, `EndRange`, `RepeatRange1` and `RepeatRange2`. Code elsewhere is moving the same way, including doc comments, switch cases, range-walking logic and shape-border assignment. Once the short names are no longer the agreed spelling, this file has to follow, both to keep compiling and so that the keys read here match the keys the dictionary builder writes.

I prefer renaming the references here over keeping the short names as aliases inside the enum. Aliases with duplicate underlying values make `ToString` output ambiguous. They also break any `switch` that lists both spellings, because duplicate case labels are a compile error. Readers would also have to work out that two names mean the same thing. A clean rename across every call site avoids that. The work is mechanical, and I don't want to touch the surrounding logic: not the inflate-by-one adjacency test, the count comparison, or the loop over `repetitionFactor`.

One thing to watch is that the rename must be complete and symmetrical within this file. The `ContainsKey` guards and the later indexer accesses must use the same members. Otherwise a guard could pass while the indexer throws `KeyNotFoundException`, or the reverse. Likewise, the mark handed to `CopyStateDataRangeTo` has to be the one downstream readers of the target state expect. A mismatch there would silently mislabel copied cells rather than fail loudly.

Beyond this file, I still need to confirm that the code building `areas` keys on the new members. I also need to check whether the underlying numeric values of the renamed members are unchanged, since range marks are probably persisted in pattern data. One of the other call sites maps `RepeatNeedle1` and `RepeatNeedle2` onto `RepeatRange1` and `RepeatRange2`. That folds a differently named pair into the same members, and it deserves a look to make sure the meanings really coincide. Messages and comments that spell the old names can stay as prose, but the doc comments in the technic code are worth keeping in sync.

A test should build a pattern with one start, Repeat1, Repeat2 and end range placed adjacently, and check that validation passes and that the expanded target contains the Repeat2 block `repetitionFactor` times, with the same marks as before. Separate cases should drop each of the four ranges in turn and assert that the matching missing-range message appears. One more case should make the Repeat1 and Repeat2 counts unequal and expect the different-count message. Together these pin down that the rename changed no lookup.